In the gauge input move action, the Do and Undo methods hold the moved input in a variable named just `i`. That reads like a loop counter and sits next to several integer indices. It should get a descriptive name so the reorder logic is easier to follow. This is part of a wider cleanup of cryptic local names in the undoable editor actions. Behaviour must not change.

Do gets the gauge from `actionHandler.GetComponent(null)`. It reads the input at `inputIndex`, removes it, computes `GetTargetIndex()` and inserts the input there. Undo does the reverse: it takes the input out of the target slot and puts it back at `inputIndex`. In both methods the `UltraGauge.Input` is held in `i`. Right beside it are `index` and `inputIndex`, so a reader can easily take `i` for another integer position, and that matters in code whose whole job is index arithmetic. The comments about the shortened list and about Undo only holding if the list is unchanged depend on keeping those roles clear.

I'll rename the local to `input` in both methods and change nothing else. The order of remove, compute target, insert stays as it is, and so does the `OnGaugeInputsChanged` notification. This matches the renames going into the related action classes, like `ss` to `gaugeSettings`. Because it is a pure local rename, there is no edge case to handle. Existing move tests should pass unchanged: after Do the input sits at the target index, and after Undo it is back at `inputIndex`.